In hot-add mode, the memory control can disagree with itself. When a value falls below the restricted minimum plus one increment, it should snap down to the restricted minimum when the user lowers it, or up to the minimum plus one increment when the user raises it. Today ValueMB, the slider, the numeric box and the ValueChanged notification can each report a different number. All four should show the same snapped value.

The snapping rule currently sits inside the clamping helper. After bounding val to min and max, the helper overrides the result only when val == mValueMB. That equality is a guess at "this value is in MB". So the rule fires for some callers and not others, depending on which value is passed and in what unit. It also never changes mValueMB itself; it only changes what the helper returns. The result is that ValueMB can still say 516 while one control shows 512, and ValueChanged listeners read the unsnapped number.

The fix is to apply the rule once, at the start of SetControlValues and before anything is pushed to mBarometer. It should change mValueMB directly, comparing it with mValueMBOld to decide the direction. Because every control and the event then derive from the same mValueMB, they cannot diverge, and the unit-guessing guard is no longer needed. The helper goes back to plain min/max clamping. If mValueMB equals mValueMBOld, nothing snaps. That case and the non-HotAdd modes keep their current behaviour. The test should press the "Maximum for best performance" preset from 1000 with PerfRecMB 516 and expect 512 in ValueMB, the slider, the box and the ValueChanged listener. It should then set ValueMB to 504, raise the box to 512, and expect 520 in all four.